The user settings dialog cannot be saved when no processor type is chosen. Pressing OK with an empty processor-type box fails instead of saving the other settings with the type left unset. Also, a rejected PIC never shows the error icon, even for outright errors.

On OK, the dialog takes the first character of cbProcType.Text for ProcType and then saves settings. When the combo is empty, Substring(0,1) throws, so the user name and everything else is never saved. I'll guard the assignment so it only happens when the text has content. That leaves ProcType as it was, which for an unset type stays "". I could force ProcType to "" instead, but keeping the current value matches how the field already behaves. A test should start with ProcType set to "", change only the user name, press OK, and check that DialogResult is OK, ProcType is still "", and the new user name is written to CurrentSettings.xml.

In the PIC branch we are already inside ret != 0, so the test ret == 0 is never true and the icon is always Warning. I'll compare against ValidationControl.Error so that real errors show the error icon and the rest stay as warnings. I should check that the Error constant means what I expect in ValidatePIC's return values.